In two places that open a form for a satellite, the satellite type should come from the parameters passed to that call. Today the code checks a different list before reading `parameters[0]`. The passed value can be skipped, or a read can fail when the lists differ.

Both branches, the one that opens `xANC110312` and the one that opens `xANC780010`, first set `CurrentSatellite` to AuditaNET. They then override it from `parameters[0]` through `Convert.ToInt32` and `Enum.ToObject`. The guard for that override tests `ParameterList` for null and a count above zero, not `parameters`. If `ParameterList` is empty while `parameters` carries a value, the caller's satellite is ignored. If `ParameterList` has items while `parameters` is null or empty, the index or the conversion fails. The fix is to guard on the collection that is actually indexed. That is better than indexing `ParameterList`, because `parameters` is probably the per-call input the caller means.

Edge cases: a null or empty `parameters` now keeps the AuditaNET default. As the existing comment notes, an undefined number still casts to an enum value, and this fix leaves that as it is. I should check other branches for the same mismatch. Tests should cover each form with an empty `ParameterList` and a populated `parameters`, and the reverse.